Several planned "fun" awards still do nothing, and the test suite does not say how they should behave. Beaming a teammate back to the ship with the teleporter should give one award for any rescue, another when the teammate is at low health next to a monster, and another when only their body comes back. Five minutes of boombox music, counted from the most recent time it was switched on, should unlock an award. A noisemaker heard by a nearby eyeless dog should unlock one too, and a distant dog should not. The existing ship-horn test should also stop leaving the horn running.

The fun-awards tests cover the company bell, the 25-use noisemaker award and the ship horn. The teleporter, the boombox and eyeless-dog reactions are not covered. I want each new award pinned to its real trigger, and I want at least one case that must not unlock it. Otherwise a tracker that fires on any use of the item would still pass.

For the teleporter I need a teammate who counts as controlled, a ShipTeleporter with a button trigger and a pad transform, and the map screen aimed at that teammate, because the teleporter probably beams whoever the monitor targets. The host harness now gives the round an elevator transform and a ship-bounds box around the start point. I put the pad at z = -8, inside that box, and place the teammate at (60, 0, 0), clearly outside it, so "brought back to the ship" has a real meaning. A small local helper moves the teammate out, presses the button and waits 3.2 s so the beam has time to finish. The first beam must unlock the plain rescue award and must not unlock the low-health one. I then spawn a spider 3 units from the outside spot, add it to SpawnedEnemies so a proximity check can find it, drop the teammate to 15 health and beam again. Last, the spider's collision kills the teammate, I assert the player is dead, and I beam the body for the too-late award. The teammate is revived and set back to uncontrolled afterwards, because the shared game state leaks into later tests.

For the boombox the important edge is "from the latest start". I play 200 s, stop, start again and play another 200 s. That makes 400 s of total play, more than five minutes, but only 200 s since the last start, so the award must still be locked. Another 105 s puts the latest stretch past 300 s, and then it must unlock. This rejects both a cumulative counter and a timer that keeps running through a stop. The boombox is stopped and dropped at the end so it does not keep playing.

For the dog I add to the existing noisemaker test instead of writing a new one, since the horn is already held and used. One MouthDogAI is placed 200 units away before the 24 uses, and the "over here" award must stay locked along with the signalling one. A second dog is placed 8 units away before the 25th use, and both awards must then unlock. Whatever hearing range the tracker uses has to fall between those two distances. I'll check what the real detection uses before relying on it.

The ship-horn test currently spawns a new ShipAlarmCord for each half and never releases it. The horn is probably still sounding when later tests run, and two cords make the test harder to follow. I use one cord, call StopHorn after each HoldCordDown, and keep the same assertions: nothing from outside the ship room, the award from inside it.

The trackers themselves live in other files and need patching or hooks for the teleporter finishing its beam, the boombox start and stop, noise reaching a MouthDogAI, and the award definitions. The tests should fix only what is visible from outside: which award unlocks, and when.